The Backstage controls still point at Lanvoza.CoreService and Lanvoza.Controls. Those namespaces have moved to Lanvoza.SystemServices and Lanvoza.Web.Controls, so the product image control no longer builds against the reorganized libraries. It needs to compile and behave exactly as before.

This control imports Lanvoza.CoreService and declares btnAdd as Lanvoza.Controls.IButton. It wraps the found "btnAdd" control through Lanvoza.Controls.ButtonManager.Create. Both the service types and the button abstraction have moved, to Lanvoza.SystemServices and Lanvoza.Web.Controls, so the old names no longer resolve. I could alias the old namespaces or keep shims, but that would leave two names for the same thing. The sibling controls (AddPresent, EditCoupon, EditDiscount and the others) are being moved the same way. Retargeting the using directive and the fully qualified button references is the consistent choice.

Behaviour should not change. FindControl lookups and the productId handling on every request, postbacks included, are untouched. I still need to check that every type this file took from CoreService exists under SystemServices, and that nothing else in the file, such as the image type dropdown, relies on the old namespace. A build, plus a quick add-image and delete-image round trip, should confirm that btnAdd still wires up.